When a plug-in file in the plug-ins folder fails to compile, an error box should be shown, and capture sources should still open and report their size. Today a broken plug-in probably leaves later sessions failing instead. We want errors reported without breaking sources.

In the plug-in loader, `asm.GetTypes()` runs before the session's collections are added to `PluginsEnabled` and `plugins` under `hash`. If the compiled assembly is bad, that call probably throws, and the session gets no collections. Code that looks them up later for a source likely fails. The fix is to add both collections first and only then call `GetTypes()`. That way a session always has its entries, possibly empty, even when no plug-in compiled. I prefer this over guarding each later lookup, because it keeps the invariant in one place.

For the test, I write a `Broken.cs` with a syntax error into the frames folder and call `Util.InitCompiler` on it. I expect the "Error evaluating plugins" box, not its plural form. Then I open a star-file source and check that its width is 64. Afterward I recompile the shipped plug-ins with `CompilePlugins(true)` so later tests are not affected. That needs the new `again` parameter. The box-closing thread that now lives inline in the serial test should become a shared `BoxShownBy` helper that takes the expected titles.